When the synchronous retry keeps failing, its waits grow as powers of three. By the last attempts a single wait can run for many hours (the comment puts attempt 10 at about 59049 s), so the caller appears hung. Waits should stop growing at a sane ceiling while early retries stay fast.

Today the synchronous branch builds a WaitAndRetry policy over Constants.GenericRetryCount attempts. Each delay is JitteredTime(3^t seconds), with TimeBase probably being 3 given the comment. Nothing bounds the exponent, so late attempts wait an absurd time. I want to keep the exponential start and clamp it with Math.Min against 10 + 5 * GenericRetryCount. That expression probably matches the async policy's longest wait, which I still need to confirm, and it is about 60 s if the retry count is 10. Tying the cap to the retry count keeps the two policies in step instead of hard-coding a second constant.

The cap is applied before jitter, so real waits can go a little over the ceiling, which is fine. The early attempts (3 s, 9 s, 27 s) do not change. The int expression widens to double inside Math.Min. The last-retry logging and fallAction callback stay as they are. A test should check that the delay for the final attempt is no greater than the cap plus the jitter, and that attempt 1 still yields about 3 s.